In the Nexo provider, products read from the database get a wrong ID: they receive a loop counter instead of the real identifier from the query. Product photo export also fails when the provider's photo folder does not exist yet. Products should carry their true IDs, and photos should save on a fresh profile.

While building each Towar from a query row, the code sets t.ID = k, which is a local counter. Meanwhile Symbol, NazwaTowaru and CenaBrutto come from res[1], res[2] and res[3]. Column res[0] is left unread, and it is probably the product key. Anything that matches products by ID gets a counter value unrelated to the database. I'll parse res[0] with int.Parse, the same way res[3] is parsed for CenaBrutto. Later, the photo code looks up listaTowarow[int.Parse(res[1]...)], so I need to check whether that list is keyed by the real ID or by the counter. The change must stay consistent with that lookup.

For photos, the folder name is built from KatalogWybranegoProfilu plus the provider's Nazwa and "_zdjecia\\". On a new profile that folder may not exist, so writing the file there fails. Directory.CreateDirectory does nothing if the folder already exists, so I can call it every time before the file name is built, without adding an existence check. A test should use a profile with no photo folder and confirm the folder is created and the files land in it. It should also confirm that the products' IDs match the database keys.